The converter that builds the list of available classes for an entry still uses the old entry-type and gender enum values. The rest of the project is moving to the new enum names, so this file should follow to keep it in step and building.

Right now the converter branches on Entry.Type. For EntryType.Competitor it keeps only the event classes where FitInCompetitor holds for the competitor. For EntryType.Reserve it keeps classes whose gender equals the competitor's gender or Gender.Any. Every other type gets all the event's classes. The enums have been reworked across the project: the full-fit case is now EntryType.NO, the relaxed case is EntryType.OC, and the any-gender class value is Gender.Mixed. A sibling converter with the same logic is being moved to NO, OC and Mixed in the same way.

I'll just swap in the new names and keep the three-way branching and the leading comment as they are, so behaviour stays the same. I'm not merging the two converters; that is beyond a rename. A test should check that NO entries get only fitting classes, OC entries get gender-matching or Mixed classes, and other types get every class.